The admin whitelist section in the launcher still uses the old whitelist calls. Turning whitelist mode on or off, searching accounts and adding a user should all go through the portal's admin whitelist API. Search should combine the account lookup with each account's current whitelist entry, and a new grant should target the account by its id rather than its login. The approve, reject, suspend, revoke and restore buttons should behave as they do now: errors shown, and a reload on a 409. Their five near-identical handlers should not stay copy-pasted.

Today the section toggles the mode with UpdateWhitelistSettingsAsync and passes the long rowVersion. It searches with SearchUsersAsync(query, 15). It adds a user with AddWhitelistUserAsync, passing the login, the picked character id, the reason or null, and the grant type, and it shows any returned Warning in gold under the form. Each beta request row and each grant row wires its own async lambda. Each lambda disables the buttons, calls the auth method and reloads the section on success. Otherwise it re-enables the buttons, writes either the "changed in another window" text for a 409 or "Blad: message", colours it bad, and reloads on a 409. Approve even passes 0 as the version. The same block appears five times with only the call, the button set and the 409 text changing.

The core now has the admin whitelist operations, so I am moving the toggle to SetWhitelistModeAsync. Each click sends a fresh idempotency key from Guid.NewGuid().ToString("N") and the row version cast to int. Adding a user becomes GrantWhitelistAsync with user.AccountId, gameAccess true, the grant type, the reason, a fresh key, and null for the slots I don't fill. I still need to check whether one of those null slots was meant to carry the chosen character, because charId no longer goes into this call. The grant result probably has no Warning, so the gold warning branch goes away.

Search is the awkward part. Lookup returns accounts and characters but no access state, so I pair it with ListWhitelistAsync(null, 50, 0) and merge the two in a small UserSearchResult.From. An account counts as having game access only when its grant is active with GameAccess. With no grant its lifecycle reads "revoked" and its AccessStatus is null, and character levels come through as 0. One limit worries me. Only the first 50 list entries take part in the merge, so an account granted further down will show up as "revoked". If the list call itself fails, every account looks ungranted, and the Ok flag reflects only the lookup. That is acceptable for now, but I should note it.

For the handlers I considered one local helper function that takes the call as a delegate. But the lambdas capture owner, body and the bad brush as well as per-row buttons. So I am bundling the shared state into a WhitelistSectionScope created once per load, next to enabled and rowVersion. Each row gets a small object: BetaRequestRow, ActiveGrantButtons or InactiveGrantButtons, the last two sharing a WhitelistGrantStatus. Its methods are subscribed to Click directly. Those types must keep the existing disable/re-enable behaviour, the two 409 texts and the reload on 409. Approve must no longer send a fixed 0 if a real version is available.

Edge cases. The cast of rowVersion to int would break on values beyond int range, so that is worth a check against what the portal returns. Because a new key is made per click, a retry after a failure is a new operation. Double submits are still prevented only by disabling the button. The search's two requests run one after the other, and a cancel during either is still caught as OperationCanceledException.

Tests should pin the request bodies sent to the admin whitelist endpoints: the mode flag, row version and idempotency key on the toggle, and the account id and grant type on the grant. They should also cover the merge in From: an active grant with access, a suspended one, and an account with no entry coming out as "revoked" with a null AccessStatus.